The department report figures drawn from the dlya account lines come out wrong. Both the type=2 query and the type=1 query count lines with the wrong usage type. The department totals should count only the lines whose usage type is the one this report is meant to cover, so the report matches the real postings.

Two department-grouped queries join the voucher set n to dlya on vchcode. They filter on dlya.atypeid being in the ids returned by AppUtils.GetATypeIds for "0000100003" and "0000100004", and both also require dlya.usedtype = 0. One query works on vouchers with type=2 and the other on type=1. Both exclude paymentType 2 and rows where vchcode equals gatheringVchcode. The usedtype = 0 condition is what selects the wrong account lines, so I'm changing it to usedtype = 1 in both queries. The type=2 query states the condition twice; I'm keeping the duplicate as it is and only flipping its value, since the repeat does no harm.

Because dlya is left-joined but then filtered in the WHERE clause, departments with no matching lines still drop out, as they do today. Other queries in this file or in related reports probably use the same usedtype filter and need a look. A test should confirm that a voucher with usedtype 1 lines is counted for its department and that usedtype 0 lines no longer are.